Forms reach the binding/validation helper for a control in inconsistent ways. Some call BindingExtensions.Get(this) and others call BindingExtensions.Bind(this), even though both mean "give me this form's binding". Consumers of BindingExtensions should use one consistently named entry point. That makes rules and grid bindings read alike across forms and removes the guessing over which accessor to use.

In the filter editor's setup, after the filter loads and the controls are filled, the code calls BindingExtensions.Get(this) three times. Two calls add rules: IsFilterValid, whose message is built from resource strings around nameGroup.Text, and CanApply, whose message includes filterGroup.Text. The third requires nameBox for SelectionFilter.Name, captioned with operandGroup.Text. Other forms do the same thing through a second name. The prefab form calls Bind(this) to get grid bindings. The sleeve form calls Get(this) and then chains .Bind(...), which reads confusingly because Bind also appears as the per-rule method.

I'm settling on GetBinding as the single accessor name and switching every caller to it. I'm not keeping Get or Bind as aliases, because that would leave the ambiguity in place. The change is a pure rename at each call site. The rule arguments, messages, captions and ordering stay exactly the same, and rules are still added last. Other callers of Get and Bind across the project still need a search so nothing is missed. A test should check that the filter form still registers both rules and the required-name rule, that the required-name rule carries operandGroup's caption, and that repeated GetBinding(this) calls return the same binding, so the rules end up on one object.